Several browser filters in the analytic apportionment screen describe their parameters with data type and operator names that do not match what the data-access layer now expects. Enum-valued filters use an "enum" data type, and the account validity filter uses a long-form "greater than or equal" operator. Other modules are being brought into line at the same time. I want these filters declared in the form the data layer recognises, so the screen builds against it. The lookups must keep offering exactly the same causali, cost centres, accounts and commesse as they do today.

Several BrowserFilter handlers in this screen add DataParameter entries to arg.Filters. Four of them filter on enum-backed columns. TipoRipartizione on ANACausaliMovimenti is filtered only when Entity.TipoRipartizione is not Nessuno. TipoCentroDiCosto on ANACentriCosto is set to Ribaltamento when SoloTransitori is on and to Interno for the row cost centres. The TipoRiparto pair on ANACommesse is joined by the "(TipoRiparto OR TipoRipartoTutti)" pattern. All of these pass DataType.Enum. The account filter on ANAPianoConti compares FineValidita to UserContext.Current.DataApplicazione with Operator.GreaterThanOrEqual and ORs it with an equal-to-null parameter.

The trouble is the vocabulary, not the logic. The other modules changing alongside this one are converging on DataType.Int for enum and integer columns, and on Operator.GreatEqual, Greater and Equal for comparisons. They are dropping Enum, Integer, GreaterEqual, GreaterOrEquals, Maggiore and Uguale. That strongly suggests the data layer now exposes only the Int and GreatEqual forms. If so, DataType.Enum and Operator.GreaterThanOrEqual probably no longer resolve, and this file fails to build against the current data layer. I should confirm against the framework definitions, but either way this file has to match the common form.

So the fix is to rename, nothing more. I replace DataType.Enum with DataType.Int in the five enum-valued parameters and Operator.GreaterThanOrEqual with Operator.GreatEqual in the validity filter. I could wrap the values in explicit int casts or add a local helper that builds enum filters. But the other files simply pass the enum value with DataType.Int and leave conversion to the framework, and I want this screen to read the same way. I keep Operator.Equal and DataType.Date as they are, since they already match what the other files move to.

Semantics must not move. The validity comparison stays inclusive, so an account whose FineValidita equals the application date is still offered. One of the TimeSheet files uses a strict Greater for a similar filter, and I should not copy that here. The Nessuno guard, the SoloTransitori guard and the ForceWherePattern strings stay as they are. The mapping of Cdc to TipoRipartoCdcCom.Cdc and of any other value to Commessa also stays. So does the null-valued FineValiditaNulla parameter. One thing needs a check: passing a boxed enum where the declared type is Int. The framework probably converts it to its underlying integer, and the other modules already rely on that, but I should verify the generated SQL parameter is numeric and not the enum's name.

Beyond this file, any other use of DataType.Enum, DataType.Integer or the old operator names elsewhere in the solution needs the same treatment. A project-wide search for those members should turn up the remaining spots in files not yet touched. Otherwise the build still breaks somewhere else.

A test should open each affected browser and check which rows it offers. The causale lookup should return only causali of the entity's split type, and every causale when the type is Nessuno. Cost-centre lookups should respect Ribaltamento when SoloTransitori is on and Interno for row centres. Commesse should match the mapped type or Tutti. Accounts should include those ending exactly on the application date and those with no end date, and exclude those that ended the day before.